When the timeout-wrapping extensions for getting a request stream or response time out, the underlying HTTP operation keeps running in the background, holding its connection and resources, and may still complete later with nobody reading the result. A timed-out request should be actually cancelled, so nothing is left pending, while callers still receive the same WebException with status Timeout.

Today GetRequestStreamWithTimeout and GetResponseWithTimeout pass the request's Begin/End pair to AsyncToSyncWithTimeout. That helper calls begin, waits on AsyncWaitHandle for the timeout, and if the wait fails it throws a WebException with status Timeout without calling End. Its own comment says the pending operation is left running. On a timeout, then, the HttpWebRequest still has an outstanding async operation that can hold a connection from the pool and finish later unobserved. The fix is to abort the request when that timeout happens.

The helper is generic and only sees delegates, not the request, so it can't call Abort itself. I could add a cancel callback parameter to it, but it's simpler to wrap each extension's call in a try/catch for WebException and call request.Abort() only when Status is Timeout, then rethrow so the caller sees the same exception. Other WebExceptions come from End and mean the operation already finished, so aborting there isn't needed. The bare throw keeps the original stack trace. I'll reword the helper's comment so it says the calling extension aborts the request. A test should show that after a timed-out GetResponseWithTimeout the request is aborted (a later call fails as cancelled), and that the caller still gets the Timeout status.